Incoming socket replies are sometimes dispatched to the wrong handler. Routing looks for marker strings anywhere in the raw text, so a scan progress message whose file path happens to contain something like "get-about" or "license-step1" is treated as that reply instead. I want each reply routed by its "type" alone, with text that is not a JSON object with a type going to the generic message event. The initialize-information reply should also fill its fields even when the property names differ in letter case. Mis-routed replies mean lost progress updates and handlers fed the wrong data.

Right now the socket's OnMessage handler sends pings to OnPing and then walks a long if/else chain of `e.Data.Contains(...)` checks over the whole raw payload. The first branch that matches deserializes the text into its result type and raises its event. The comment above the chain admits the weakness: a marker that appears anywhere in the data, including inside a file name, counts as a match. Scan and quarantine messages carry arbitrary paths, so a file named after any marker can steal the message and send it to a branch that cannot make sense of it.

The real discriminator is the message's "type" property. I'll parse the payload once with JsonDocument, read `RootElement.GetProperty("type").GetString()`, and match the markers against that string instead of `e.Data`. I'll keep the branch order and the Contains checks. Switching to exact equality is tempting, but I'd have to confirm the exact type strings the service sends for every reply. Contains on the type keeps today's behaviour for well-formed messages and only drops the false matches coming from other fields. The ordering rule still matters, so I'll rewrite the comment to say matching now looks at the type alone and that more specific markers must stay ahead of the ones they contain. I'm also not going to pull the type out with a text pattern over the raw string. That would be nearly as fragile as what is there now.

Failure handling falls out of a single catch-all around the parse. Text that isn't JSON makes Parse throw. A root that isn't an object makes GetProperty throw. A type that isn't a string makes GetString throw. A missing property throws KeyNotFoundException. In every one of those cases type stays "", which contains none of the markers, so the message falls through to the final branch. I expect that branch is OnMessage; I'll confirm it when I edit the tail. A JSON null type becomes "" through the `??`. Pings are still handled before any parsing. The payload now gets parsed twice, once for the type and once by the deserializer. For control messages that cost is acceptable.

While I'm in the chain: the get-initialize-information branch is the only one deserializing with default, case-sensitive options. The other branches all pass MyJsonUtils.JsonOptions(). If the service sends differently cased names, InitializeInformation probably ends up with empty fields. I'll give that call options with PropertyNameCaseInsensitive set. I'm not pointing it at MyJsonUtils.JsonOptions() because I'm not sure what else those options configure, and I'd rather not change anything beyond name matching for that type. Its side effects stay as they are: it still refreshes LastReciveInitialize and raises OnPing with the raw text.

Something else may depend on the old behaviour, for example a message that was only ever routed because a marker showed up outside its type field. That still needs a look at the producers and consumers of these events. Whatever the file's remaining branches are, they need the same `type.Contains` treatment so nothing still scans the raw text.

Tests should cover several cases. A scanning-file-name message whose file name contains "get-about" has to raise OnScaning and not OnAbout. Plain non-JSON text, a JSON array, and an object with no type or a numeric type should all reach OnMessage. A license-step2 reply should still reach OnLicenseStep2 ahead of later branches. An initialize reply with differently cased property names should produce a populated InitializeInformation and still update LastReciveInitialize.